The quest bridge file in UserInterface.Bridges.Quest carries a long list of using directives that nothing in the file needs. This clutters the header, hides the file's real dependencies, and may draw analyzer warnings. Trim the imports down to what the file actually uses, without changing behaviour.

The header of the quest bridge file imports ten namespaces that nothing in it seems to use: Ixtarex.Engine.Managers, New.ArchivaScene.Constants, New.ArchivaScene.Model, UserInterface.Audio, UserInterface.Controls.Arena, UserInterface.Controls.Hud, UserInterface.Data, UserInterface.Dialog, UserInterface.Events and UserInterface.Views. They probably accumulated as code moved elsewhere. The settings bridge is getting the same cleanup, so I am doing this file as part of that pass. I keep Game, Ixtarex.DeltaDNA, Ixtarex.Engine, MinigameCommon, newQuestSystemInterfaces, System and the various UserInterface.Menus and bridge namespaces, since the body still refers to types from them.

The main risk is that a removed namespace was still quietly supplying a type or an extension method. The compiler will report that as a missing symbol, so a clean build is the real check here. Another risk is that dropping one import changes which of two same-named types gets picked. I still need to look for that. Nothing happens at runtime, so there is nothing to test beyond the project still compiling with no new errors or ambiguity warnings.